Converting a degree.minute.second value still loses a minute for some inputs: 46.36 comes out as 46° 35' and a large seconds value instead of 46° 36'. Separately, the code that starts the ONR consultation module must build and run on the framework the project targets. The "x, y" coordinate pair still has to reach the module as a single argument.

The angle routine takes the fractional part as (ANG - GR) * 100 and rounds it to 14 places before Fix takes the minutes. That handles 10.30, but 46.36 - 46 is 0.35999999999999943, so the value times 100 keeps its error inside 14 decimals. Fix then returns 35 and the leftover shows up as seconds. Rounding to 10 places absorbs that error. It still keeps far more precision than the seconds arithmetic needs, since SE is taken from the remainder times 100. I'm keeping the round-then-Fix approach rather than switching to string parsing, so the sign handling and the rest of the routine stay as they are. A test should check that 46.36 gives 36 minutes and zero seconds, that 10.30 still gives 30, and that a negative angle splits the same way.

For the module launch, ProcessStartInfo.ArgumentList is probably not available on the framework we build against, so I'll build psi.Arguments by hand. I'll wrap Coordendas in double quotes so its comma and space don't split it, and append TipoConsulta after a space. TipoConsulta is left unquoted, which assumes it never contains spaces; that is worth checking against the callers. A coordinate string that contains a quote would break the quoting. A test should pin down that the module receives exactly two arguments.